When the device-details lookup by IMEI fails, getDeviceDetails still returns, and the caller gets whatever IMEData was there before, so a failure looks like a result. Calling it a second time may also not wait for the new request. Callers need failures reported clearly, and each call should wait for its own result.

Right now getDeviceDetails starts _client.GetDetailsByIMEINoAsync, busy-waits on the volatile isCompleted flag, and then returns im. The completion handler sets isCompleted to true inside its catch (Exception) block, but it throws the exception away. So the caller cannot tell a failed lookup from a good one and just gets whatever im holds, which is probably stale or null. Also, isCompleted is never reset before a new request, so after the first call finishes, the next call's loop probably exits at once.

I'll keep the exception in a lastError field in the catch. After the wait, getDeviceDetails rethrows it wrapped in an InvalidOperationException, so the original stays as the inner exception. At the start of each call I reset both lastError and isCompleted. I'm not changing the busy-wait itself, because that's a larger redesign. A test should check that a failing lookup throws with the cause as the inner exception, that a later good call returns data, and that repeated calls each wait for their own completion.